When a teacher adds a question to a running session, or changes a question's correct answer mid-session, students' responses are still scored against the old question set. Newly added questions and corrected answers must count in live scoring right away, not only after the session is reloaded.

Adding a question currently calls AddSessionQuestion with TeachingSession.Id and appends to SessionQuestions. Probably that call persists the question through a separate copy of the session loaded in its own transaction, so the in-memory TeachingSession that scoring uses never sees the new question. Updating the correct answer has the same problem: UpdateSessionQuestionCorrectAnswer returns a new question object, but the live session still holds the old one with the old answer. I therefore keep the live TeachingSession in step directly. After adding, I call TeachingSession.AddQuestion. After an update, I swap the old question for the new one, and only when newSessionQuestion is not null.

Reloading the session after each save would also work, but it means a round trip and could disturb in-progress state, so I prefer the direct update. AddQuestion and RemoveQuestion probably need to exist on the session type, or at least be checked. RemoveQuestion has to match the old instance correctly, whether it compares by reference or by id. Tests should check that a response submitted after an add is scored against the new question. They should also check that after an answer update, scoring uses the new answer, the question appears exactly once, and nothing changes when the update returns null.